The weather and drainage stations and the vehicle list are cached in static fields for the whole session, so a second database opened in the same process can see the first one's data. The tests only cope by resetting private fields through reflection. Each new add-in or database should start with its own stations and vehicles.

Today `NewDesktop` calls `ForgetStations`, which goes through every non-public static field of `Frost_And_Drainage_Data` that is neither a constant nor read-only. It puts a new empty instance in place of each dictionary or `ListItemMembers` value and sets every other field to null. `NewAddIn` also sets `VehiclePersistenceXML.mVehicleList` to null so that vehicles left by earlier tests are dropped. These hacks hide a real problem: the caches last for the session, not for the database. The vehicle reset also depends on a private field name and throws if it is renamed. The filter in `ForgetStations` clears every matching static field, so it may reset more than the stations.

I would rather have the add-in itself reset or scope this state when a new add-in is created, and then drop both reflection resets. The caching code still needs a look to confirm it does that. Keeping the reflection would leave users who open another database with stale data. A test should create two desktops, one after the other, on different databases, and check that each sees only its own stations and vehicles, whatever order the tests run in.